Opening a user in the shell and going to the folder access page does not work. Asking the page whether a given folder is selected for the user never returns an answer, so the page cannot show which folders are linked to the user, and choosing an extra folder cannot be saved either. The page should show exactly the folders a user already has access to. A folder added there should still be linked after OK and when the user is opened again. This must hold for both administrators and operators.

The folder access page's view model has two id-based methods, GetIsSelected(int id) and SetIsSelected(int id, bool value). Each maps the id to a position with IndexOf and then checks the selection at that position by calling GetIsSelected(index). That position is also an int, so the call does not reach the base selector's index-based method. It resolves to the id overload itself. GetIsSelected(id) therefore recurses into itself without end, and SetIsSelected hits the same recursion as soon as the id is found. The fix belongs in that view model: both calls should go explicitly to base.GetIsSelected(index). Renaming one of the overloads would also break the ambiguity, but it would touch every caller. The explicit base call keeps the public surface as it is.

Here I only need a test to lock this in. A user-detail test should open a user's dialog in a MainWindowSession and get the AccessibleFolders page through GetViewModel. It should read the selected titles through GetIsSelected(id) and, when asked to, call SetIsSelected(id, true) and confirm with OK. The test data should show "Root folder" for admin and "Parking" for operator. After folder 1001 is added and the dialog is applied, reopening operator should show "Entrance" and "Parking".

The test should also assert that Result.IsApplied is true after OK, so that a failed save does not pass unnoticed. The order of the expected titles follows the page's resource order, which I assume is alphabetical or by id; I should check this against the test data. The test needs the AssignedFolders namespace imported.